The job scheduler's mutex and threading handling around the OnMemoryWriter flow leaks and races. When creating or waiting on one of the two named mutexes fails, the holder mutex already taken is never given back, so it stays held. Mutex handles are not closed on every path. The shared map of cancellation sources, the translation list and the queued action list are touched from several threads without coordination. This can cause intermittent crashes, stuck mutexes and corrupted collections, especially around shutdown. Mutex ownership should always be released and handles closed, and shared state should be reached consistently across threads.

Right now CancelTokenManager keeps a plain Dictionary that maps mutex ids to CancellationTokenSource. CreateCancelToken writes to it from the holder tasks, which run on pool threads, and Cancel reads and removes entries from the executer thread. A Dictionary is not thread-safe, so concurrent writes and removes can corrupt it or throw. The simplest fix is to lock on the dictionary itself in both methods. I could switch to ConcurrentDictionary. But Cancel does a lookup, a Cancel call and a Remove as one unit, so a lock keeps that sequence atomic. It also keeps the "unknown id returns false" behaviour exactly as it is. I'll update the class summary to say every access takes the lock.

MonitorMutex closes the mutex only inside the try, after ReleaseMutex. When ReleaseMutex throws, for example because the mutex already existed and this thread did not own it, the exception is swallowed and the handle is never closed. Moving Close after the try/catch closes the handle in every case. The summary gains a clause saying so. CreateMutexAndWait, on its success path, returns true without closing the mutex it opened to check. That handle leaks on every call, so I close it before returning. The failure path's handling still needs a look. The instruction here only concerns the success return.

The launch path calls CreateMutexAndWait for mutexIds[1] and then mutexIds[0], counting i down from 1 to 0. When either call fails, the code logs and returns. Any holder task that already started keeps its mutex forever, because nothing cancels its token. Both of those call sites need to cancel both ids before returning. Cancel returns false for an id that was never registered, so calling it for both ids no matter which step failed is harmless. That is simpler than tracking which one succeeded. Order matters little here. I cancel [1] and then [0], the same order as acquisition, which feels natural.

The wait loop that polls cadProcess reads TranslationListViewModel.TranslationList from a background thread, while the UI thread adds to it. Enumerating with FirstOrDefault during an add can throw. I'll wrap that lookup in Application.Current.Dispatcher.Invoke, so it runs on the UI thread, which owns the collection. Invoke is synchronous, so the loop still gets the result before it checks IsFinished. The loop is already long-running, so the extra cost per pass is acceptable. I should check whether Application.Current could be null during shutdown on this path. It is probably fine while the CAD process is alive.

On shutdown, the executer walks _actionList with ForEach and no lock, while an IPC command may still append to it. ForEach throws when the list changes mid-walk. I'll take lock(_actionList) around that walk. That assumes the other code touching _actionList also locks on the list itself. The updated comment says the walk is under the lock because an IPC command may still add to it, so I should confirm the add path uses the same lock object. Invoke(true) only sends the cancel command, so holding the lock while it runs should not deadlock unless that path reenters the list. That is worth a quick check.

Tests should pin down a few things. First, after a simulated CreateMutexAndWait failure, both mutex ids can be acquired again by another process or thread. Second, cancelling an unknown or already-cancelled id returns false without throwing. Third, parallel CreateCancelToken and Cancel calls do not corrupt the manager. Fourth, shutdown with items still being enqueued does not throw a collection-modified exception.